The player views no longer build against the shuffle and repeat enums in DataBaseManager.HelperClass. Different views spell the same modes differently: OFF/ON versus ShuffleOff/ShuffleOn for shuffle, and NONE, SINGLE, LIST versus RepeatAll, RepeatOne, NoRepeat and RepeatNone for repeat. Every view should use the one agreed set of names: Off and On for shuffle, None, One and All for repeat. The now-playing screen must still show the same shuffle and repeat icons, the same up-next visibility and the same next/previous button states as today, so nothing changes for the user.

This view has a handler on a Grid that picks icons by walking fixed child positions in the XAML tree. It switches on the shuffle mode. OFF hides up-next and puts shuffleOn.png in the first image of the inner grid. ON shows up-next and puts shuffleOff.png there. It then switches on the repeat mode. NONE sets repeatNone.png and, when the playlist has more than one song, uses FindIndex on the current song's Id to decide whether next or previous is disabled. SINGLE sets repeatOne.png and only resets the button icon strings. LIST sets repeatAll.png and turns both buttons back on. A second, shorter switch on tracksHelper.SongRepeat only sets the repeat image, and its default case does nothing.

The problem is the member names. These cases use SongShuffleMode.OFF/ON and SongRepeatMode.NONE/SINGLE/LIST. Other views in the project use ShuffleOff/ShuffleOn, RepeatAll/RepeatOne/NoRepeat or RepeatNone for the same enums, and all of those are moving to one set: Off, On, None, One and All. At most one of these spellings can match the real enum members, so the project does not compile as it is. I still need to open the enum definitions in DataBaseManager.HelperClass to confirm they declare exactly Off, On, None, One and All.

I'll fix the callers, not the enums. I could add alias members so every old spelling keeps compiling, or cast integers in the switch. Aliases would keep five names for three states, and the old spellings would spread again. Integer casts would hide the meaning and break quietly if the order of the members ever changed. One canonical name per state, used in every view, is the clearest choice. In this file the mapping is direct: OFF becomes Off, ON becomes On, NONE becomes None, SINGLE becomes One and LIST becomes All. I have to keep each case body attached to its matching state and change only the case label. The image paths, the child-index walk and the button logic stay exactly as they are. The other views get the same rename (RepeatAll to All, RepeatOne to One, NoRepeat and RepeatNone to None, ShuffleOff and ShuffleOn to Off and On) so they agree with this file.

There are a few edge cases. If a mode is stored by member name rather than by number, a rename could stop old stored values from reading back. How TracksHelper saves SongShuffle and SongRepeat still needs a look. If the values are numeric, only the names change. The default branches of the switches stay in place, so an unexpected value still does nothing. The FindIndex result of -1 in the None branch behaves as before, because that code does not change.

Other things in the same sweep also need attention. The download code compares against a NetworkMode member that gets a clearer name, Mobile. The playlist popup results are compared against PopUpTypes.AddSelectPlayList, which is the popup kind, not the result type. They should be compared against the selected result value. I'll search the whole solution for the old spellings, including XAML converters and any analytics strings built from enum names, so no stray reference is left behind.

A test should first confirm that the solution builds. Then, for each shuffle state, it should check the up-next visibility and the shuffle image source. For each repeat state it should check the repeat image. With None and a playlist of more than one song, next should be disabled on the last song and previous on the first. With One, the enable flags should not change. With All, both buttons should end up enabled. The shorter switch should set only the repeat image for each of the three states.